The delegate-to-algo dialog (DelegateToAlgoWinVm) still talks to the old order stores, the old order-validation checks and the old quantity-box setup. None of these match what the rest of the application now uses for line orders, so the dialog falls out of step with the BLU line store and cannot be built with it. Port the dialog to the current store and validator so it keeps working. Cancel, modify and quantity-reduce must behave exactly as today: the same lines chosen, the same flags sent, and the same per-line quantities.

Today the dialog gets its data from NorenStores.SubStore_Orders and NorenStores.SubStore_OrderRequests. It finds child rows by walking SubStore_Orders.OrderBook, checking each key against the prefix built from BasketOrdId, NorenConstants.stgs and LineOrdId, and skipping the exact key. It gets parent lines through GetLineItem and sends cancels through CancelLineOrders. Quantity reductions go through ReduceLineOrderQty. Row eligibility is decided by DataValidator.IsValidToModifyOrder and IsValidToReduceOrder. Quantities are parsed with GeneralConvertor.GetLongValue.Invoke, which suggests a delegate. Line orders now live in NorenStores.bluStore, so this dialog is the part left behind.

The fix is a port, not a rewrite. I map each call onto its bluStore or DataValidator counterpart and keep the control flow as it is. The key scan moves to bluStore.NotMultiLU_Line, and parent lookup moves to GetBluBkLine. Cancels go through CancelLinesBulk, which takes a list, a second argument I pass as null, and, where one is used today, the same flag. The -1 and 1 flags select different cancel behaviour, so both must carry over unchanged. The dialog's own list is still copied, now into a new List rather than an ObservableCollection, so the store never holds the dialog's list. The single-line cancel in PlaceToAlgo becomes a one-element list.

The final cancel of ValidLineItem sends no flag today, and I keep it that way. Whatever CancelLinesBulk does when no flag is given still needs a look, to confirm it matches the old SubStore_OrderRequests behaviour. For the reduce path, ModifyBranchOfflineLineOrder receives the same arguments: Qtytofill minus UnrecdAllocQty, the line, false, true. Rows with a zero share stay untouched. The lot setup on the quantity box becomes txtqty.SetScripInfo, still fed from the first selected line's scrip. The converter call becomes a plain GetLongValue.

The validator swap needs care. The modify flow uses CanModifyLine with the same four arguments. The reduce flow uses CanModifySubLine with three. I still need to confirm that their rules match the old checks closely enough, because a stricter or looser check silently changes which children are dropped. Those rows are skipped with no message, so a user would never see the difference.

Edge cases to keep in mind:
- The prefix scan depends on NotMultiLU_Line keys using the same basket, separator and line format as OrderBook did. If they differ, no children are found, and that would probably fail quietly.
- Several children of one parent must still collapse into one queued parent through the Contains check, so the parent must be equal across lookups. That should hold if GetBluBkLine returns the stored instance.
- Empty or non-numeric quantity text must still parse below 1 and be rejected before the lot check.
- The isTrigger detection, which checks whether any row has a SubLineOrdId above 0, must behave as before.

Other parts have to move with this. The helpers, validator members and the UnrecdAllocQty property that the dialog relies on need to be in place. Those are the message-box and log wrappers, the record-count check and the quantity-field validation.

Tests should pin down several things:
- CancelLinesBulk gets -1 for the grid cancel, 1 for each under-tan line in PlaceToAlgo, and no flag for the final ValidLineItem cancel.
- Child matching takes prefix keys but not the exact parent key.
- Parents are queued once however many children they have.
- Invalid-status rows and rows failing validation are skipped.
- Each reduce target is the line's Qtytofill less its allocated share, e.g. 500 less 100 gives 400.
- Blank quantity input is refused and returns focus to the quantity box.